Instanced models across the game are set up with a mix of instancing technique names: ObjectInstancing, Static, Shader, FastShaderInstancing, GPUBuffer, GenericInstancing, RenderInstancing and VertexTextureFetch. Every instanced model should use the single shader-instancing technique, so that all bullets, effects and maps render the same way. A stale `using Plane01;` should also go.

This boss shot loader loads `shot05_shot` and its `_in` instanced version, then calls `SetInstancingTechnique` with `InstancingTechnique.ObjectInstancing`. The other loaders pass either ObjectInstancing, like the laser shot, or a different member (Static, Shader, FastShaderInstancing, GPUBuffer and others). Those names probably no longer match the current `InstancingTechnique` enum. At best they pick different render paths for the same kind of content. Standardising on `ShaderInstancing` everywhere removes that inconsistency. I could instead map each old name to its nearest equivalent, but these models are all simple instanced shots, effects and map pieces, so one technique is enough. The second argument stays null everywhere.

The `using Plane01;` directive at the top of this file seems unused. I drop it here and in the laser shot file. I still need to search the rest of the project for any other old enum names or `Plane01` imports. A useful check is that every instanced model loads and draws with `ShaderInstancing` without throwing, including the boss shot here.